When a popup dialog is shown with a close callback, that callback never runs when the dialog is closed, so callers can't react to whether the user confirmed or cancelled. Closing should invoke the callback with the OK/cancel result once the dialog has faded out. Separately, after the title menu animation stops, the music stays faded or partly faded. It should return to full volume.

ShowPopupDlg takes a closecallback parameter but drops it and only fades the canvas in. The close method receives bOK but passes null to CanvasFadeOut, so nothing learns the result. I'll keep the callback per dialog tag in a dictionary on the manager. ShowPopupDlg stores it, and the close path looks it up and removes it before starting the fade-out, then calls it with bOK in the fade-out completion. Removing it first means a second close call, or reopening the same tag, can't fire a stale callback twice. Showing a dialog again replaces its stored entry, which may be null. Firing after the fade, not immediately, keeps the callback from running while the dialog is still visible. I'm assuming CanvasFadeOut reliably calls its completion action, which still needs a check. Keying by tag rather than by caller matches how dialogs are found by GetCanvasByTag.

In the update loop, menuAnimationTime only ever grows while isMenuAnimationPlaying is true, and nothing resets it or the MusicSource volume afterward. I'll add an else branch that runs only when the time is above zero. It zeroes the time and restores the volume to 1, so it fires once and doesn't overwrite the volume every frame. Tests should check that the callback gets the right bOK value after fade-out, runs only once, and that the volume returns to 1 after the animation ends.